Macros that refer to a timer channel number higher than the unit actually has cause a failure instead of being handled gracefully. Out-of-range channels should be treated as missing, and wherever such a channel is named, a sensible default label should appear rather than a crash.

GetTimerChannel returns null only when the unit or its TimerChannels collection is null; otherwise it goes on to look up the channel by channelNumber. When a macro names a channel at or beyond TimerChannels.Count, that lookup probably runs off the end of the collection and throws. I'll add a check for channelNumber >= Count to the existing early return, so an out-of-range number yields null just like a missing collection. A negative number still passes this check, and I'm not sure callers never pass one, so that needs a look.

Returning null moves the risk downstream: GetTimerChannelName dereferences timer.Name without a check. I'll have it fall back to "Channel {i + 1}" when the timer is null, which assumes i is the zero-based index. Tests should cover a channel number equal to the count, one past it, and a valid index, plus the name fallback for a null timer.